The SalesReports3 sales reports refer to the tax name, the tax abbreviation and the "show print time" option through names that say nothing about their meaning. One part of SalesReports3 uses MostrarHora, DESCRIVA and DESCRIVAC. Other parts use aaya, aayk and aayl. The same three settings should have one clear name each, used everywhere, so the report code is easier to read and maintain. The printed output must not change.

This report section prints the time line when MostrarHora is set. It puts DESCRIVA, the tax name, into the column header, the "Desglose IVA" title and the summary header, and it uses DESCRIVAC, the tax abbreviation, next to the "%" column. The other parts of SalesReports3 do the same through aaya, aayk and aayl. So each of the three settings has two names in one partial class. That makes it hard to tell that they mean the same thing, and a reader of aayk cannot tell it is the tax label at all. I want one descriptive name for each across the whole class: MostrarHoraImpresion, NombreImpuesto and AbreviaturaImpuesto. I pick these because they describe the content, not the Spanish VAT, since the label can name another tax.

This is a pure rename. Every use in every part of the class has to move together: the time-of-print checks, the report headers, the VAT summary headers and the tax name passed to azjp.axgc. Wherever the fields or properties are declared and filled, the declarations also need the new names, and any leftover use of the old names must be removed so the build shows whether I missed one. A test should print each report with the time option on and off and compare the output with what it prints now. The headers must show the same tax name and abbreviation, and the time line must appear only when the option is on.